In the explode view, when a player opens one of the either-or part groups, such as the AR-15 stock/receiver-extension pair or the R700 stock adapter, and then confirms with SELECT without changing anything, the price tally on screen stops matching the gun. The on-screen total should stay at the gun's real total MSRP after an unchanged selection, exactly as if the group had never been opened. A wrong price after a no-op selection misleads players and undermines confidence in every other figure the configurator shows.

Both explode groups, EitherOrExplodeGroup and R700ExplodeGroup, build a scratch gun model when the player enters the group. On confirm, if the scratch bundle did not change, they destroy the scratch model's GameObject and put originalGun back into GunModel.currentGun. The model reference is restored, but nothing recomputes the price from it. Whatever the tally last saw comes from the scratch gun, and in R700ExplodeGroup that path then also nulls originalGun. So the displayed total is left describing a gun that no longer exists. When parts actually change, the normal path probably recalculates. That still needs a check, but the failure only appears in the unchanged branch.

The narrowest fix is to call CalculateTotalMSRP on the restored GunModel.currentGun right after the reassignment, in both groups. I would rather do that than try to stop the scratch model from touching the tally in the first place. The scratch gun is meant to behave like a real gun while the player browses, so its price updates are probably wanted during exploration. Recomputing from the authoritative model at the moment it becomes current again is simpler and does not depend on what the scratch gun did in between. In R700ExplodeGroup the call does not have to come before originalGun is set to null. It reads through GunModel.currentGun, so the order holds either way, but keeping it next to the assignment makes the intent clear.

The edge case worth pinning is selecting the other member of a pair. In the AR-15 test the player sets the stock, twice, and then opens Button_ReceiverExtension_Mesh and presses SELECT with no change. That is exactly the no-op branch on the sibling button. For the R700 test the player reopens the stock adapter after fitting a folding adapter and a hunter stock, then selects unchanged. This runs the restore path on a gun whose configuration already differs from the hero default.

The tests extend the existing explode scenarios rather than adding new ones. After the no-op selection they take a screen capture and assert that the tally string appears: "$1978.99" for the AR-15 with the precision stock, and "$3407.99" for the configured R700. Those figures are the gun totals the scenarios already arrive at, so any leftover scratch-model price would change the text and fail the assertion. The earlier state assertions stay as they are, so part structure and finish behaviour remain covered.